Pressing the Stop Monitoring button a second time only changes its caption back. Monitoring never actually resumes: the status LED stays off and the status text stays hidden. The status refresh can also fail when the page list is empty. Resuming should really restart monitoring.

In btn_Stop_Click, the isStop == false branch disposes of m_StatusHandler, stops LED_Timer and hides lbs3. The other branch only clears isStop and restores the caption. Nothing reconnects and nothing restarts the timer, so the UI says monitoring is running when it is not. I want the resume branch to undo what stopping did. It should first shut down any handler that is still alive, probably via the existing StopStatusHandler, so a second handler doesn't pile up. Then it calls Connect(), starts LED_Timer again and makes lbs3 visible. I'm assuming StopStatusHandler tolerates a null handler, and that still needs a check.

Separately, the status update reads Parameter.drPageList[0] without checking the count. When the list is empty, that indexing probably throws, and that becomes more likely once resuming re-enters this code. I'll guard it with Count > 0 first.

A test should toggle stop and then resume and check that the timer is running and lbs3 is visible. It should also run the refresh path with an empty drPageList and confirm nothing throws.